The ad parser in GarvaTo.Private.Types.Advertising still reaches into the command layer just to wrap the impression-tracker converter in a command-owned delegate type. That ties advertising types to GarvaTo.Commands for no real reason. It should parse the same way without depending on that namespace.

When `impressiontrackers` is present, the ad parser hands the array to `ArrayJsonProcessor().ParseList`. It passes the converter as an explicit `new MusicClientCommand.JTokenConversionDelegate<Uri>(ImpressionTrackerFromJToken)`. That wrapper is the only reason this file imports GarvaTo.Commands. The dependency is only about the delegate type. With the `using` gone, that nested delegate name would no longer resolve here anyway. Keeping a fully qualified wrapper would leave the dependency in place, which is the thing I want gone.

I'd rather pass the method group `ImpressionTrackerFromJToken` directly and let the compiler convert it to whatever delegate `ParseList` expects. That only compiles cleanly if `ParseList`'s parameter is a delegate type reachable outside the command layer, and I still need to check that. Other parts of the project are being tidied in the same pass, for example the config code dropping redundant namespace qualifiers. Behaviour should not change. A test should confirm that a present tracker array yields the same `Uri` list, and that a missing `impressiontrackers` field still gives an empty list.